The system-push test that covers several push commands at once also checks the config update push (101013) turning into a SysConfUpdateEvent on the bus. That push now has its own coverage as the gift banner test in RoomGift.Tests. Checking it here duplicates that coverage and ties this test to something another suite owns. This test should cover only the dynamic-config change (101029) and activity data (101032) pushes. Its description should say where the config update is covered, so nobody adds it back.

Right now SystemPushesReachTheBusAsTheirEvents logs in and builds a random data payload. It fires three pushes through MarsPushMgr.OnPush: a SysConfUpdate of type TypePcindexNavConf under 101013, a NoticeDynConfChangeReq under 101029, and a PushActivityData under 101032. It then spins up to 5000 ms for each matching event on the bus. For 101013 it also checks that the last SysConfUpdateEvent has type TypePcindexNavConf. The summary comment lists all three pushes.

The config update is now the gift banner's concern and is tested in RoomGift.Tests, so asserting it here is redundant. I could keep the push but drop its assertions. That would still send a config update onto a shared bus that another suite watches, for no purpose. So I am removing both the 101013 push and its two assertions. I am keeping the shared `data` payload, because the dyn-conf keys and the activity Bin still use it. The 101029 and 101032 pushes and their spin-waits stay exactly as they are, including the check that ActivityCmdId equals 7. I also need to check whether SysConfUpdate and SysConfType are still used elsewhere in this file. If they are not, the using directive can go, but that is a tidy-up and not required.

The summary needs rewording. It should list only the dynamic-config change and the activity data. It should note that their handlers are modules and views the test does not start, and that 101013 is covered by RoomGift.Tests' gift banner. What the test still pins down is unchanged: the decoded 101029 request equals what was sent, and the 101032 event carries the same Bin and command id. Nothing else in the file needs to change.